In the Xiaohongshu waybill print dialog, a shop's trades can be taken through drawing waybills, but printing them does not work end to end. Clicking Print should send one task to Xiaohongshu's print component, with one document per waybill that carries the encrypted print data the platform issued for that code. When the component reports back, each waybill should be recorded as printed. At the moment nothing reliably reaches the printer or gets marked. Operators at Xiaohongshu shops need to print labels from the same order window they use for other platforms.

The order window hands weighed trades to DlgPrintXHS as ExpressMessage items, built with FrmImportTaobaoOrder.ExportToPrint, together with an XHSBase instance for the carrier. The dialog fills cmbTemplate, lists the trades in grdTrades, and btnCreate is meant to fill colMainNo with the waybill codes drawn from the platform. The weak spot is the print step. btnPrint has to turn those codes into a print-component task and, once the component confirms, stamp the codes as printed in WlbWaybillCodeV2Manager. That flow probably doesn't exist yet, or isn't wired for Xiaohongshu, so I need to add or fix it in the dialog and in whatever XHS helper builds the task.

For each document's contents, I'll use the platform's own print data rather than building label content locally. XiaoHongShuUtil.WaybillQuery returns a printData string for a code, and its encryptedData field is what the component can render. So each document gets documentID set to the waybill code and contents[0] carrying that encryptedData. Rebuilding the label from template fields would drift from what Xiaohongshu signs, and the component would probably reject it.

The printed mark should wait for the component's notice, not be set the moment the task is sent. A task that never reaches the printer must not leave codes looking printed, since that would block reprinting. The Printed timestamp therefore has to come from the notice handler, for every code in the task.

Edge cases follow from this. Rows without a code should not go into the task; in the test all rows have codes because creation runs first. The order of documents should follow the grid rows so operators can match labels to trades. Two trades must produce exactly one task holding two documents, not two separate tasks. If WaybillQuery returns an error for one code, that code should not be sent with empty data.

Other pieces probably need work too. The PrintHost stub has to accept Xiaohongshu-component tasks, write them under a "xiaohongshu" folder, and send back a notice, in the same way the existing tests use it for other platforms. The test shop also needs a session key that the XHS stub accepts for "zto".

The test I'm adding, XiaohongshuLabelsArePrinted, builds two trades for a shop and starts the PrintHost stub under mono against a temporary folder. It opens the dialog with XHSBase.CreateInstance("ZTO"), waits for templates to load, clicks btnCreate until every colMainNo cell has a value, then clicks btnPrint until FindCodeByCode reports Printed later than a start time taken one second before the click. It then checks three things. Exactly one task file exists in the xiaohongshu folder. Its document IDs equal the grid codes, in order. Each document's encryptedData equals what WaybillQuery returns for that code. In the finally block it kills the host and deletes the folder, so a failure doesn't leave either behind.